The server start-up test stops at confirming that the server program started from its settings file is listening on the configured port and logged that no protection key was found. It never checks that a real client can reach the services over gRPC and get a proper answer back. A client built for another contract version should receive the server's version fault, correctly deserialized, before any login. We need end-to-end coverage that the running server actually serves clients over its transport, not just that it opens a socket.

The test now creates a fresh database, writes a settings file, and launches the server process. It waits until the port accepts connections, then asserts on `listening` and on the "No protection key found" line in the log. That proves a socket is open. It says nothing about whether the gRPC services answer or whether faults survive the trip back to a client. The test name, `ServerStartsOnItsSettingsAndListens`, only promises listening, and I want it to promise serving.

The cheapest real call needs no login. I make a `ConfigurationClient` through `ServiceManager.Create` with `ClientSettings` pointing at `127.0.0.1` and the test's port, with `CommunicationMode.GRPC`, the default serializer and no compression. I then call `GetConfigurations` with `ConnectionParameters` whose `ContractVersion` is 1, which is presumably not the server's current version. The server should reject this before authenticating. I expect a `ServiceDetailException` whose `Type` contains `FaultType.VersionError`. Dispose the client in a finally so a failing assertion doesn't leave a channel open inside the existing process cleanup.

This depends on other changes. The fault's error data has to be registered with the data contract serializer, which the new `ErrorDataKnownTypes` handles for the Data namespace. The serializer's send path now copies into a pooled array from `ArrayBuffers<byte>.RentCheck`, since the transport returns the segment's array to the shared pool. Otherwise it would be handing the MemoryStream's own buffer to the pool. The test should pin down the fault type by name, not by message text, and I rename it to `ServerStartsOnItsSettingsAndServesClients`.